The Glacier-style job status built from S3 object metadata no longer compiles against the updated AWS SDK, where restore-in-progress and last-modified values can be absent. Job status, message and creation date should still come out correctly when those values are missing.

Right now the job info treats metadata.RestoreInProgress as a plain bool. It is negated for the restored flag and used directly in two conditional expressions, for StatusCode and StatusMessage. metadata.LastModified goes straight into CreationDate. With the newer SDK, both are probably nullable, so this no longer compiles. The S3 listing code has the same problem with Size and IsTruncated. I read RestoreInProgress once into a local bool, treating only an explicit true as in progress, and reuse it in all three places. That keeps the three outputs consistent and avoids repeating the null check. A missing value counts as "not in progress". That matches what absence most plausibly means here.

For CreationDate, the job info property is probably a non-nullable DateTime. So instead of changing its type I fall back to DateTime.MinValue when LastModified is missing.

Tests should pin down:
- null RestoreInProgress with no expiration gives "NotStarted";
- true gives "InProgress";
- false with an expiration gives "Succeeded";
- null LastModified gives DateTime.MinValue.